After binary serialization (for example when WorkTeamBusinessObjectAssignmentCreationData crosses a remoting or session boundary), the deserialized object has lost its data. Any row-backed property then fails. Creation-data objects should survive a binary round trip intact, with the same field values.

The object keeps its data in a typed DataSet row, `WorkTeamDataSet.WorkTeamBusinessObjectAssignmentRow`, held in `row`. That field is marked `[NonSerialized]`. A DataRow is not serializable by itself anyway, so without that attribute the formatter would throw rather than skip it. After deserialization `row` is null, and probably `table` is too. Every property that reads or writes the row then breaks.

I don't want to serialize the whole DataTable per object, and implementing ISerializable would mean listing every column by hand. Instead I'll use serialization callbacks. Before serializing, I copy `row.ItemArray` into a plain `object[]` field, which the formatter can handle. After deserializing, I create a fresh `WorkTeamBusinessObjectsDataTable`, call `NewRow()`, cast it and assign the saved values back. The row stays detached, as the constructors presumably leave it. This relies on the new table having the same column order as the one serialized, which holds while both ends share the schema. The same pattern goes into the sibling creation-data classes, such as the work team, identity assignment and security-model ones.

A test should round-trip an instance through BinaryFormatter and check that every property matches, including DBNull columns.